Each trigger script gives its "player reached the marker" flag a different ad-hoc name, such as desertDay, track_day, halowen and hotel. That makes the paired spawners harder to read and compare. The flag should carry one consistent, descriptive name across all the trigger scripts. Spawning behaviour must stay exactly as it is.

In Rebuild_desertDay, Update checks Stage 0, 1 or 2. When the player's z reaches the marker's z, it sets the static desertDay flag and moves the marker forward. The step is 85.2575 for stages 0 and 1 and 170.515 for stage 2. RebuildNowRebuild_desertDay polls that flag with Stage, does its floor, item or instantiate step, clears the flag and advances Stage. Its reset also clears the flag. The flag name only says which scene the trigger belongs to, not what it means. railway_day, Rebuild_halowen and Rebuild_hotel follow the same pattern, each with its own name.

I'm renaming the flag to Triggered in each trigger class and leaving Stage, RebuildStage and the step distances alone. The class name already tells the scenes apart, so a shared member name reads naturally, for example Rebuild_desertDay.Triggered. I'm not introducing a shared base class for the static state, because these are separate statics per scene and merging them would change behaviour. The change is a rename only. Every reader and writer has to move together: the spawners' Update and reset, and the doc comments that name the flag. Any other script that still uses the old names needs a check. The real test is that the project compiles and each cycle still advances through stages 0 to 2.